When a new employee inclusion starts after an alteration, the dados iniciais screen still shows list selections left over from the previously edited employee. The inclusion should start with nothing picked in those lists, so old choices are not saved with the new employee.

At the start of an inclusion the code already resets the screens that Gravar reads. It calls Limpa_FrmFun2, LimparTextBoxes on FrmFunDadosFixosx and FrmFunDOCx, Limpa_FrmEndereco, and then Preenche_1Cidade_1Bairro. LimparTextBoxes clears text boxes. Nothing in this routine touches the ListBoxes on FrmFunDadosFixosx, so whatever item an earlier alteration selected is still selected, and Gravar would probably save it for the new employee.

The simplest fix is to go through FrmFunDadosFixosx.Controls.OfType(Of ListBox) and set SelectedIndex to -1 on each one, right after the text boxes are cleared. This handles every list on the form without naming each one, so it keeps working if lists are added later. A caveat: OfType only looks at top-level controls, so any ListBox inside a panel or group box would be missed, and I still need to check the form layout. Setting SelectedIndex may also fire SelectedIndexChanged handlers, and those need a look too. I also need to update the comment above the block. A test should run an alteration with list items picked, then start an inclusion, and check that every list on dados iniciais has no selection.